The Uniprime boleto remittance writes the file-recording date (DataGravacaoArquivo) as "dd/MM/yy". That is eight characters in a six-column field (95 to 100), so the date doesn't fit its slot. The bank expects six digits, day, month and two-digit year, e.g. "050324".

Today DataGravacaoArquivo carries a DateTimeValue attribute with format "dd/MM/yy" over columns 95 to 101. The 101 is the start of the next field, so the span is 95 to 100. The doc comment already admits the mismatch: the format yields eight characters, such as "05/03/24", but only six columns are reserved. What the generator does with the two extra characters still needs a look. It probably cuts them or pushes everything after them out of position. Either way the line no longer matches the layout. The "/" in a custom format is also replaced by the culture's date separator, so the output isn't even fixed.

I'll change the format to "ddMMyy". It is always exactly six digits, so the left padding never applies, and it has no separator for the culture to change. I'm not widening the field, because columns 95 to 100 are what the layout gives it. I'll also rewrite the comment to describe the field instead of the bug.

A test should build a line for 5 March 2024 and read it back with Leitor. The reader's positions are inclusive, so the date field is PosicaoInicial 95 and PosicaoFinal 100, and it should read "050324". The field starting at 101 should still sit in its own columns.